The event (hell) dungeons cannot be played through from home. The dungeon select's Event button does nothing, and 03_Game has no plates for the fangs' and gold counters. A hell run therefore has nowhere to show the souls it gathers, and the record of souls never reaches the trophy dialog. A player should be able to open the event select, enter the first event dungeon, and play it to the result. Its souls should then appear as the record in home's trophy dialog, the same way normal dungeons already play through to their result.

The scene tables list what home and 03_Game need. homeMenuClicks wires home's buttons to their handlers, such as HomeManager's for the premium gacha's entry and its OK button. It has no entry for panelDungeonSelect's Button(Event), so the dungeon select can only reach the normal areas. In 03_Game, gameParts holds the guide grid, the cursor, the item detail and the tips' fairy. It has nothing for Plate(Fang) or Plate(Gold), and gamePartLinks only links TipsDialogManager.dialogFairy. GameManager's labelFang and labelGold are therefore probably left unset. A hell area counts souls on the gold counter and swaps the plates for its burst and monster icons, so its run likely fails, or at least shows nothing, before the result can store the souls.

I will keep to the existing tables and not write code to build these objects. One click entry routes Button(Event) to HomeManager.OpenEventSelect. The gameParts entries give each plate its UISprite and each counter its UILabel. Sprite(Burst) and Sprite(Monster) take the "!" prefix, which I read as starting them inactive, like the cursor base, since only a hell area shows them in place of the plates. Two link entries fill GameManager.labelFang and labelGold with the new labels. The comment above gameParts should say what the plates and icons are.

The tests need a matching change. EnterDungeon has to accept the taps that reach an area, with Area001 kept as the default. It must also stop fixing the seed on stage 1 and fix it on the chosen dungeon's startStageId instead, because an event dungeon starts elsewhere. The cave-clearing walk and the return home are worth splitting out so that both the normal test and the hell test use them. The hell test should check that IsHelHeim is set. It should also check that ResultData's ItemGold falls in a small plausible range, since kills on the way vary. Last, it should check that the trophy dialog's MaxSoul text equals that count.